In the crosshair drawing code of AimBehaviour, the local that holds the camera's distance from the aim pivot is named `xMulti`. The name suggests a horizontal multiplier, which misleads anyone reading the threshold check. The variable should have a name that says what it holds, and the behaviour should not change.

OnGUI asks camScript.getCurrentPivotMagnitude(aimPivotOffset) for a value and stores it in `xMulti`. It draws the crosshair texture centred on the screen only when that value is below 0.05f. The comment already explains that the value is a pivot magnitude and that being under the threshold means the camera has reached the aim pivot. The name still reads like an x-axis scale factor, so I'm renaming it to `pivotDistance`, which matches what the comment describes.

This is a rename of a local variable only. The 0.05f threshold, the call and its argument, the Rect computation and the texture draw all stay as they are, so nothing outside OnGUI is affected. Nearby scripts are getting the same kind of cleanup, with `iv` becoming descriptive method names and `intime` becoming `enableCount`, so this fits that pass. No new test is needed; the code should compile, and the crosshair should still appear only once the camera is within 0.05 of the aim pivot.